The ZenriBex control library has renamed its controls. The Softin prefix is now Ralberia: SoftinPanel, SoftinPanelButton, SoftinCombo and SoftinTreeViewCombo have become RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo. Our forms still refer to the old names, so they no longer build against the current library, and the designer cannot open them. The note-edit form needs updating, along with the other forms that use these controls. Its combo box, button panel and OK/Cancel buttons should use the renamed types. Button roles such as Anuluj and Zapisz must stay the same, so the forms look and behave exactly as they did.

The designer code of frm_nota_edit creates cmb_usr as a ZenriBex.SoftinCombo and glassPanel1 as a ZenriBex.SoftinPanel. It creates btn_anuluj and btn_ok as ZenriBex.SoftinPanelButton. Each button's Typ is set through the nested enum SoftinPanelButton.PanelButtonType: Anuluj for cancel and Zapisz for OK. The field declarations at the bottom of the partial class use the same Softin types. The library now exposes these controls under the Ralberia prefix, so every one of these references fails to resolve.

The fix is a straight rename. In the constructors, the field declarations and the enum qualifiers, SoftinX becomes RalberiaX. I won't add a type alias or a `using` that maps the old names. The other forms spell out the full ZenriBex type, and some write only the short name, such as a bare SoftinPanelButton.PanelButtonType in the DokMag form's OnDataChangedChenged and btn_ok_Click. An alias would leave two names for the same control, and the designer would probably write out the new name the next time it saves the file anyway. Renaming in place keeps the designer file consistent with what the designer generates. Every property assignment and event hookup stays untouched: Text "Anuluj"/"OK", TabIndex, TextDescription, and the Click handlers. The enum members Anuluj and Zapisz keep their names under the new type.

The same edit has to reach every form that uses these controls, since any file left behind stops the build. That includes the DokMag form with its four RalberiaCombo fields and its RalberiaTreeViewCombo. It also covers the DokSpr correction-options form and the Peryferia import/export form, where btn_ok uses PanelButtonType.OK. I also need to check code-behind files as well as designer files. The DokMag form compares btn_ok.Typ against PanelButtonType.Zamknij at runtime to decide whether to just close. A missed reference there would be a compile error, not a silent behaviour change, which makes a search for "Softin" across the solution a reliable completeness check. Any .resx or serialized designer data that records type names should be searched too.

For verification, the solution should build with no Softin identifiers remaining, and each affected form should open in the designer. A quick runtime check on the note-edit form should confirm that the cancel button still shows as Anuluj and OK still shows as Zapisz. In the DokMag form, the OK button should still switch between Zapisz and Zamknij as DataChenged changes, and clicking it in the Zamknij state should still just close the form.